The descent-track code, and similar spots in the tile math and GPS sentence parsing, carry redundant numeric casts, conversions and unused locals. They make the code noisy and can raise compiler warnings. The aim is a cleaner read with identical behaviour, so predicted descent points come out exactly as now.

Each step of the descent loop advances PlotTime by one minute. It then adds getDescentRate at the previous point's altitude, passing pLastPoint.Altitude, m_fGroundAltitude and m_fDescentRate each with an explicit (double) cast. The new point is clamped to m_fGroundAltitude, which ends the loop. The casts add nothing. The fields are probably float, or already double, so C# widens them to double implicitly, and the value that reaches getDescentRate is the same either way. I will drop the casts and leave the arithmetic and the clamp alone. The same sweep drops the (double) casts in the LatLonPoint getter, the nested Convert.ToDouble wrappers and dead dLatMerc in the tile code, and the unused tempValue in the parser.

The risk is a silent change in overload resolution or precision. Since float to double is exact, there should be none, but I will confirm getDescentRate's parameter types. A test should pin down a full descent run with fixed inputs: identical altitudes at every minute, with the last point exactly at ground altitude.